The code that builds the WesOpenPlatformConfiguration for a session is hard to read. It fills in a temporary object with an unclear name, `__1`, and only assigns it to `config` at the end of the block. A few lines later the same block keeps setting optional fields on `config`, so anyone reading it has to keep two names in mind for one object. I want this cleaned up so the whole block plainly works on `config`. Every value assigned, including the Brand, WebSSL and AppName fallbacks, must stay exactly as it is today.

Right now the block declares `config` and then creates a new WesOpenPlatformConfiguration in a temporary named `__1`. It sets QueueId, Brand, IsMDS, WesUiVersion, ODCAVersion, Culture, ServerAddress, the Ldap settings, the Soap and Web ports and SSL flags, and AppName on that temporary, and only then runs `config = __1`. After that it keeps going with the optional reads, AttachedHardKey and then a timeout that defaults to 45 seconds, this time through `config`. The temporary adds nothing. It is one object under two names, with a meaningless name on the first half of the setup.

The simplest fix is to assign the new instance straight to `config` and set every property on it. That also removes the final `config = __1` line. I thought about turning it into an object initializer, but the block has comments between assignments that explain the Toshiba/Oki brand choice, the WebSSL rule for LOGINPWD keyboard mode, and the "My Prints" fallback. Those read better next to plain statements. The optional fields afterwards also continue in the same style, so plain assignments keep the whole block uniform. I'm leaving the surrounding braces alone to keep the change small.

The behaviour has to stay identical. Since the object is created first, assigning it to `config` earlier changes nothing: nothing reads `config` in between, and no setter could see a different object. None of the property expressions refer to `config`, so the order of evaluation stays the same. The expressions themselves stay as they are: the `session is OpenPlatformSessionHandlerToshiba` check, the ODCAVersion values "3.0" and "2.4", the ldap port default of 5389, the WebSSL expression `ssl || (AuthKeybEnabled && KeyboardMode equals "LOGINPWD")`, and `langPack?.GetMessage(...) ?? "My Prints"`. Because `config` is definitely assigned by the first line of the block, the compiler's definite-assignment rules still hold for the later uses.

No other code has to change, since the temporary was local to this block. A test should pin down the resulting configuration for a Toshiba session and a non-Toshiba session. It should check that Brand is "Toshiba" or "Oki", and that ODCAVersion follows IsMDSMode. It should check that WebSSL is true when keyboard login is enabled with "LOGINPWD" even if ssl is false, while WebPort and WebSslPort keep their endpoint values. It should also check that AppName falls back to "My Prints" when the language pack is null.